A flexible-capture sequence step set to the cdma2000 or 1xEV-DO radio standard cannot yet return the measurements users expect from those modes. For a cdma2000 step, the ACP total average power and the MODACC rho and frequency error should come back when their bits are set in the step's measurement mask. A QPSK EVM frequency error should also come back. For a 1xEV-DO step, rho and frequency error should come back. The values should be readable by name through the step's MEAS? fetch, with no error queued. This matters because sequences for these standards are otherwise unusable for acceptance tests.

A step in a flexible-capture acquisition selects its measurements through a bit mask (MBIT), and results are fetched by name with :FETC:LSEQ:ACQn:ASTm:MEAS?. For cdma2000 I want bit 512 to map to ACP, 4096 to MODACC (rho) and 8192 to QPSK EVM, so a mask of 12801 asks for all three plus bit 1. For 1xEV-DO, 4097 asks for bit 1 plus rho. Right now the step dispatch probably does not route those bits to the cdma2000 and 1xEV-DO measurement code, or those modes are not leased for the step. That part still needs a look before I change anything.

The cleanest route is to reuse the existing cdma2000 and 1xEV-DO measurement implementations rather than compute rho or ACP again inside the sequencer. A step should lease the mode's measurements for its standard, configure them from the acquisition's frequency and standard, and expose their named results. A special case per measurement in the sequencer would drift away from the standalone personalities.

I need to pin down a few edge cases. Rho of the simulated signal against noise should round to 1. The frequency error is relative to tuning, so at 1 GHz it should be 0. Retuning to 999.99 MHz should give 10000 Hz, for QPSK EVM and for the EV-DO rho step alike. The ACP total average power is the carrier's power in the ACP's channel, so I expect -10. Re-running :INIT after changing the frequency must refresh the leased measurements and must not return stale results. Reading two names in one fetch, "RHO,FREQERROR", must return them in the order requested.

The test should build sessions, configure FlexibleCaptureMeasurement, set the frequency, standard and mask, and confirm *OPC? returns 1. It then checks each fetched value, rounding the MODACC pairs to three decimals, and confirms :SYST:ERR? reports no error. It should cover a cdma2000 session at both frequencies and a separate EV-DO session. The measurement map for each standard and the lease handling will change alongside this.